Upgrade unlock popups show up two levels too late. An item meant to unlock when the player reaches a given number of cleared levels only appears after further clears. The unlock view should appear on the very clear that reaches the item's unlockLevel, so players see new upgrades when they are designed to.

CheckForUnlockUpgrade runs only on the first play of a level. It looks up the UpgradeRegionData for the level's mode and loops over regionUpgradeItems. For every item whose unlockLevel matches, it shows the unlock view, so several can show at once. Today the match is against globalLevelIndex - 1. But unlockLevel is meant as a clear count, and if globalLevelIndex is zero-based, finishing the level at that index brings the count to globalLevelIndex + 1. That makes the trigger two clears late, and an item with unlockLevel 0 would fire only on clearing index 1, since globalLevelIndex - 1 would have to be 0. The fix compares against globalLevelIndex + 1 and updates the summary comment to match. I keep the loop as it is, so more than one item can still unlock at once.

Other code that reads unlockLevel, such as the lock state in the upgrade UI, the purchase checks, and the item data, probably needs a look so every place uses the same clear-count meaning. A test should pin down two cases. On the first clear of index n, the items with unlockLevel n+1 show. Items with unlockLevel n-1 and n do not.